Converting a SWMM .inp file to Excel (TCAZ_SWMM_CONVERT_XLS) goes wrong on machines whose regional settings use a comma as the decimal separator, such as es-CO. SWMM files always write numbers with a point. Today the elevations, depths, lengths, offsets, diameters and coordinates are misread or rejected under such a culture. The BLOCKS and POLYLINES sheets then hold wrong values, or the export fails outright. The conversion should give the same numbers whatever the Windows culture is, so that users in Spanish-speaking locales can round-trip their networks.

The converter reads each .inp section line by line and splits every line into fields. It turns the numeric fields into doubles with a plain Convert.ToDouble. In JUNCTIONS these are the invert and max depth, from which the rim is derived as their sum. In OUTFALLS it is the invert, which also serves as the rim. In CONDUITS it is the length and the two offset columns, in XSECTIONS the diameter, and in COORDINATES the X and Y. It then builds the BLOCKS and POLYLINES rows by concatenating SQL text. Text fields get their single quotes doubled, and numbers are written with a bare ToString(). The existing comment already admits that a comma-decimal culture would break that SQL.

There are two failures, one on each side. Convert.ToDouble without a provider parses with the current culture. Under es-CO a value like "100.25" is therefore not read as one hundred point two five. It is either misinterpreted or it throws, depending on the text. On the way out, ToString() under the same culture emits "102,75". Inside a VALUES list that comma splits one number into two, so the column count or the values themselves come out wrong. The input format is fixed by SWMM and always uses a point, so the parse should always use CultureInfo.InvariantCulture. It should not depend on the user's settings.

For the output, the quick fix the code itself suggests is ToString(CultureInfo.InvariantCulture) inside the concatenation. I'd rather stop building literals altogether. I want to pass the values as positional ? parameters to OLE_SWMM.ExecuteCommand. That way the OleDb provider receives real doubles, the decimal separator never appears in the SQL text, and the manual Replace("'", "''") escaping of IDs goes away as well. Forcing the thread culture to invariant is another option, but it would leak into the AutoCAD host and into everything else the command touches, so I won't do that. I still need to check that ExecuteCommand has an overload taking a params array, and that it binds them as OleDb parameters. If it doesn't, I'll add one.

Some details matter with positional parameters. The order of the ? markers must match the argument order exactly, because OleDb ignores names. In BLOCKS the ID, X, Y and rim come first. Then come the empty string columns and the literal null for PROFILE_BKDIAM_M, which stay inline. After those come the invert, MaxDepth and Type_Element, then a trailing empty TYPE_NET. In POLYLINES the three IDs lead, then eight empty strings, then length, both inverts, diameter, and the from and to rim elevations. The empty literals and the null can stay in the SQL text because they carry nothing culture-dependent.

Other behaviour stays as it is. The rim is still invert plus depth for junctions. Outfalls still copy the invert into the rim and leave MaxDepth at 0. XSECTIONS and COORDINATES still look up the existing objects by ID, so those sections still have to come after the ones that create the objects. Only the number handling and the way rows are inserted change.

A test should run the convert command under es-CO with a small .inp file that uses point decimals. It should have one junction, one outfall, one conduit, a cross-section and coordinates, with fractional values everywhere. Then it should read the resulting workbook back. For BLOCKS it should check ID, X, Y, the elevation, INV_ELEVAT and MAX_DEPTH. That includes the derived junction rim of 102.75 from 100.25 plus 2.5, and the outfall's rim equal to its invert with depth 0. For POLYLINES it should check length, both inverts, diameter, and the from and to elevations taken from the two nodes' rims. It should also confirm that the command still reports it finished.